Several helpers and events carry numbered names that say nothing about what they do. `Constants.ConvDateSql1` and `ConvDateSql2` only differ by a digit, yet one yields a date and the other a date with time. The date picker's `OpenEditWindow2` event gives no hint that it opens an editor for a new entry on a chosen date. Readers keep having to open the definitions to tell them apart, and mixing them up would quietly change SQL query strings. The names should describe their purpose, with every caller, forwarder and test following. Behaviour and output formats must not change.

Today `Constants.ConvDateSql1` formats a `DateTime` as "yyyy-MM-dd" and `ConvDateSql2` formats it as "yyyy-MM-dd HH:mm:ss". The first is used all over the main window: the "up to today" start query, the `ctrlFlag[7]` existence check for today, the copy-link clipboard text, and the `FromTheDay`, `FromToday` and `EditToday` queries. The calendar, the browser's inner-link CGI strings, the editor's inner-link insertion and the `DATE_SQL` property use it too. Only `EDIT_SQL` uses the second. The suffix digits carry no meaning, so I want `ConvDateSql` for the date-only form and `ConvDateTimeSql` for the timestamp form. Their bodies stay exactly as they are.

The same problem affects the date picker events. `DatePickerEx` exposes `OpenEditWindow` with a `DiaryEventHandler`, which opens an existing diary. It also exposes `OpenEditWindow2` with a `CommandAndDateTimeEventHandler`, which the calendar menu raises with `NewEditQuery` or `NewEditQueryWO` plus a date. That second event is about creating a new entry, so `OpenNewEditWindow` fits. In the main window both events still attach to the overloaded `OpenEditWindow` method. The overload resolves by delegate type, so only the event name changes and the handler method keeps its name. The wrapper control that re-declares the event and forwards it with `.Invoke` has to be renamed on both the subscription and the declaration. Otherwise the forwarding breaks at compile time.

I'm doing a straight rename rather than keeping the old names as thin forwarding aliases. Everything is internal to the project and the compiler will flag any missed caller, so a shim would just keep the confusing names alive. While I'm in the editor, its two outline key bindings are spelled as odd bit-ORs. `Keys.Back|Keys.Space` is numerically `Keys.Down`, and `Keys.RButton|Keys.MButton|Keys.Space` is numerically `Keys.Up`. I'll write them as `Keys.Down` and `Keys.Up` with Shift and Control, which keeps the same values but reads honestly. The remaining files, including the tests that call `ConvDateSql1`, also need updating. The project won't build until every reference is switched, which is the main guard against a miss.

Because the formats are untouched, every generated query string, link tag and copied file name should come out byte-for-byte the same. The existing UI tests already compare against the helper's output, for example shown dates in paging, the saved-diary lookup, the inner-link regex and the copied "2026-01-01-1.jpg" image name. They should keep passing unchanged apart from the rename. A small test pinning `ConvDateSql` to "yyyy-MM-dd" and `ConvDateTimeSql` to "yyyy-MM-dd HH:mm:ss" would be worthwhile. It would stop the two being swapped later now that their names no longer hint by order.